The producer lookup merges different producers who share a first name. Two people named Ivan with different last names collapse into one suggestion, and only the newest one survives. Producers should be told apart by their full name, still ignoring case and stray spaces.

Right now FetchAllProducerInfo groups materials by ProducerName alone, upper-cased and trimmed, then keeps the newest row by Created in each group. Any two producers with the same first name end up as one entry, even when their last names differ, so real producers drop out of the list. The fix is to group by a key built from the first name, last name and middle name, each upper-cased and trimmed the same way. That keeps " ivan" and "Ivan " together when the other parts match. I'd use an anonymous-type key rather than a concatenated string, since a string can collide at the separators, and EF should be able to translate a composite key.

ProducerMiddleName can be null, so I'll coalesce it to an empty string before calling ToUpper. That way a null and an empty middle name land in the same group. ProducerLastName is already filtered to be non-empty, so it needs no coalescing. The comment above the query has to describe the new key. The test should save three materials under one name, padded with whitespace in different ways. Two of them share the last name "Старый" and one has "Новый". The lookup should then return two entries: the newest "Старый" row and the "Новый" row.